When a script uses "Copy all Module" inside a rack and points it at the drop's module pool (for example ModulePool 'Area0.Drop0'), nothing currently guarantees what happens to that pool. The modules should end up in the rack, with a quantity of 2 giving two module entries, and the drop pool should be empty afterwards. We want this behaviour covered by a test so the same modules cannot sit in both places.

The existing test in this class checks the rack's own AssociatedModulePool after a script runs, listing entries as reference plus quantity, such as "BMXDDI1602:1". Copying from a pool that belongs to the drop, not the rack, is a different path. My expectation is that the engine already moves the modules and empties the source pool, but no test pins that down. So I am adding a scenario test, not changing engine code. If the test fails, the fix belongs in the copy command's handling of the source pool, and I will need to look there.

The script builds a control unit 'Line 2' with a local area, drop 0 and rack 0 (reference BMXXBP0800). It declares an empty rack pool 'Area0.Drop0.Rack0' and a drop pool 'Area0.Drop0' holding BMXDDI1602 with quantity 2. It then goes back into the rack and copies all modules from the drop pool. I run it through Engine.GetInstance().Execute with a fresh PlantDataModel and ContextBundle, assert that Result is true, and read CURRENT_TOPOLOGY as a ControlUnitDataModel. I take the single ILocalArea, its single drop and that drop's single rack. The key checks are that the rack's ModulePackageList holds two BMXDDI1602 entries, which means quantity expands into individual modules, and that drop.AssociatedModulePool.ModulePackageList is empty. I compare references only, not quantities, because what matters here is how many module entries land in the rack.